The event list crashes in two situations. One is an event that has no user name. The other is a server context that is torn down while nobody is listening for its disposal. Events without a user should simply not be matched by the user-name check, and disposal should complete quietly when nothing is subscribed.

The filter that decides whether an event belongs to the list ends with a fallback: e.UserName.Contains("vcIntegrity"). It is reached whenever the extended-event and task-event checks fail. Any event with a null UserName, such as a system-generated one, probably throws a NullReferenceException there. I could make the comparison null-tolerant, but the smallest fix is a null guard on UserName in that last clause. Because && binds tighter than ||, it slots in without extra parentheses and leaves the other two conditions unchanged. A null user name then simply fails to match.

In the disposal path, ServerContextDisposed is invoked directly after Dispose(). The existing comment admits it throws when no handler is subscribed. I'll copy the delegate to a local, check it for null, and then invoke it. Doing it that way also avoids a race if the last handler unsubscribes between the check and the call. The event still fires after Dispose(), so handlers still see IsDisposed as true.

Tests should cover three cases: an event with a null UserName is neither added nor throws, disposal with no subscribers completes, and a subscriber still receives the event.